The credit card entry form in the desktop app ignores the cardholder's name. It does not fill the first and last name boxes from the existing card data, and it does not save what the user types there. Names entered on the form are lost, and editing a card shows empty name fields.

When the form opens with an existing Card, the load path calls SetCardType, copies Card.CardNo into tb_CardNumbers and marks Card.Validate true. It then parses ExpDate when it is four characters long. The save path copies the combo value, month plus year and the card number back onto Card before calling CreditCardHelper.IsCreditCardValid. The tb_FName and tb_LName text boxes sit on the form, but neither path touches them. That is the whole cause: the binding between these controls and Card.FirstName and Card.LastName is missing in both directions.

I add the two assignments next to the card number in each path. That keeps one mapping style rather than a separate data-binding setup. Saving the names before the validity check matches how the other fields are handled. Whether the names need validation, or how null names from Card behave in a TextBox, still needs a look. A test should open a card with names set, confirm both boxes show them, edit them, save, and check that Card holds the new values.